The test that loads a spreadsheet through the legacy XLS option (RBXls) currently reads an .xlsx workbook, so the old binary format is never exercised. It should load a real .xls file, so that the XLS import path is checked against the format it exists for.

The test opens the form via Otevri, sets the sheet name "Faktury" and the start row 2, then calls Nacti with hl.RBXls selected. The path it passes, however, points at data/doklady.xlsx. Whatever reader sits behind RBXls is therefore fed an OpenXML workbook, and the test says nothing about genuine .xls input. The headers, first row and item count it asserts could pass even if legacy binary files fail to load. Renaming the test or switching the radio button would not help: the point is to cover the XLS branch, so the input file has to change.

I will point the path at data/doklady.xls. That file probably needs adding to the test data, copied to the output directory like the .xlsx. It must hold the same content: sheet "Faktury", headers Cislo, Firma and Castka, first data row F1, Alfa s.r.o., 1250,5, and three items. The existing assertions can then stay as they are. The decimal 1250,5 is worth checking, because the .xls reader may format numbers differently from the .xlsx path.